Some local variables in the MYK transfer page (MykAktarimSayfasi) have names that hide what they hold. The list of precheck errors is called `yedek`, which reads as "backup". The default period bounds in the incentive tab are `bas0` and `bit0`, which give no hint that they are the first and last day of the previous month. Anyone reading or changing this code has to stop and work out what these are. Please give them names that say what they contain. The page must look and behave exactly as it does now. Similar clean-up is going on across other pages.

In the export section, `yedek` is built from `satirlar.SelectMany(s => s.Hatalar).Distinct().Take(40)`, and each message is wrapped in a one-cell row. It is used twice further down. One use is the `Count > 0` check that picks between the "Ön kontrol hata listesi" card and the "eksik alan yok" success notice. The other is the row source for that card's table. So it is the precheck error list. Calling it "backup" sends the reader the wrong way, especially since `temiz` and `hatali` sit right next to it and do carry meaningful names. I am renaming it `hataListesi`, which matches the card title it feeds.

In `TesvikSekmesi`, `bas0` and `bit0` are the fallbacks used when the "bas" or "bit" parameter is missing or does not parse through `Tr.TarihCoz`. The start is the first of the current month (built from `Saat.Bugun`) moved back one month. The end is the first of the current month minus one day. Together they cover the whole previous calendar month. The "0" suffix only says "default" and not which default. I am renaming them `oncekiAyBasi` and `oncekiAySonu`. I am keeping `bas` and `bit` as they are, because they are the values actually in use and they also match the parameter keys. That lines up with the change on the audit package page, where the default variables drop their "0" and become `bas` and `bit`. The situation differs a little here, though. This tab keeps the resolved value and the default as two separate variables, so the default needs its own descriptive name rather than being folded into `bas` and `bit`.

Another option is to inline the default expressions straight into the `??` fallbacks and drop the locals completely. I am not doing that for now. The named locals document the intent, and I have not yet checked whether later parts of this method reuse `bas0` or `bit0`, for example when parameters are written back the way the audit page does it. Before I rename, I will search the whole method and the file for every occurrence of these three identifiers, so no stale reference is left behind. The compiler would catch a leftover name anyway, but a careful search is cheaper.

There is nothing to watch for at the edges. The expressions, the `Take` limits, the table arguments and the conditions all stay character-for-character the same, and only the identifiers change. January still rolls back into the previous year's December through `AddMonths(-1)`, and month lengths are still handled by `AddDays(-1)`.

Since behaviour does not change, a test would only pin the existing behaviour. With no "bas" or "bit" parameters, the incentive tab's date fields should default to the first and last day of the previous month. The export tab should show the error card when any row has `Hatalar`, and the success notice when none does.